The first entry from the login's department/location list is held in a local variable named `dataManager`. Readers easily confuse it with the `managerData` service it comes from. It should get a name that says it is a department/location record, with no change in behaviour.

Right now the code calls `managerData.getLoginDepartmentLocationList` for the current user and converts the result with `Generics.ConvertToList`. When the list is non-null and not empty, it takes element zero and stores it in a variable called `dataManager`. If that entry is non-null, it reads `locationId` and `departmentId` from it. The name is misleading: the object is a `LoginDepartmentLocationData`, not a manager. It also sits right beside `managerData`, so someone skimming the code can easily mix the two up. The startup code's misspelled `sucessful`, which actually holds an `UpgradeStatus`, is being cleaned up in the same pass.

I'm going with `departmentLocation` because it matches the type and says what the value is. A shorter name like `first` would only describe its position in the list. The null and count guards, the choice of element zero, and the two getter calls all stay exactly as they are, so behaviour does not change. The variable is local to this block, so nothing else needs updating. The existing tests that check `locationId` and `departmentId` for an empty list, a null list, and a populated list should keep passing unchanged.